The component picker in the hierarchy explorer lacks several of the behaviours the dialog expects. Users can tick components but cannot switch the view to show only the ticked ones, or switch back to the full search results. Opening the picker for a vessel does not set up a search result list tied to the dialog's selection. Clearing the search does not empty the results and return to the normal view. Toggle buttons and other commands should also enable and disable correctly as the view changes.

The view model already has a `CanShowSelectedComponents` guard, true when `SelectedComponentsList` has items. It also has `SortComponentList`, which puts ticked rows first and then orders by name and position. The methods these belong with are missing. To switch between the ticked-components list and the search results, I flip `IsShowSelectedComponentsSelected` and call `RaiseCommandChanges`, so both toggle commands re-evaluate their can-execute state. The reverse guard, `CanShowAllComponents`, is just that flag. The same approach gives a reset: set the flag back to false, clear `ComponentList` if it exists, and raise command changes.

Building the result list needs more care. The dialog can be re-initialised for a different vessel, so I first call `Cleanup` on any existing `ComponentList` to detach it. Then I create a new `ComponentDetailsCollectionViewModel` from the navigation context, `Parameter?.VesselId` and the shared `_selectedComponents`. The disable flag and the HDM-origin flag both treat a null `Parameter` as false. I wire `SelectionChanged`, `SetCurrentInstanceSelection` and `OnRefreshComplete` back to this dialog's handlers. A check is still needed that the command declarations use these methods, and that the handlers exist with matching signatures. Tests should pin down four things. Toggling flips the flag and updates command state. Reset clears the list and leaves the results view active. Re-initialising cleans up the previous list. A null `Parameter` does not throw.